When the history index file is rebuilt, the start and finish messages are logged under the network failure category. A rebuild is local storage maintenance, not a network problem, so these entries end up misfiled. Anyone filtering the event log by category gets a misleading picture. The rebuild messages should be filed as system events.

The storage code that rebuilds the history index logs two entries through CoreService.Current.LogError. One is "Rebuilding history file" as a Warning with HistoryRebuildStarted. The other is "Finished rebuilding history file" as Information with HistoryRebuildFinished. Both pass FailureCategories.Network. Nothing in between touches the network: the rebuild walks master-list groups, appends message-id entries and closes each newsgroup. The category is simply wrong for that work. The failure types are already specific, so only the category argument needs changing. I'm switching both calls to FailureCategories.SystemError. That matches how other internal, non-protocol failures are being recategorised elsewhere.

The messages, the entry types and the rebuild logic all stay as they are. Other callers across the codebase are moving to the tidied failure types and categories too, so the enum definitions probably need a look to confirm SystemError exists and Network is still valid for real network callers. A test should check that triggering a rebuild logs both events with category SystemError and their original types.